Connection extraction from Toad automation scripts gives wrong or failed results in several cases. Connections not found in a nested child script replace the ones already collected for the parent instead of adding to them. SQL connection names from one activity can leak into the next. Export wizard activities that only reference a template file, with no inline XML, throw. Scripts that are read-only or open elsewhere cannot be loaded. All of these should work.

The extraction code has four separate faults. When it recurses into a child script, it passes the parent's notFoundConnections straight in as the out argument. The child's list therefore replaces everything the parent had gathered. I'll give the child call its own out variable and AddRange it onto the parent's list, the same way childMediators is appended to connectMediators. Near where containsNoCnns and sql are reset, cnnsContainedInSql is not reset. It probably carries over from the previous activity, so an activity can report connections it never uses. Giving it a fresh list next to the other per-activity resets fixes that. I should check how it is declared and used further down to confirm that resetting it there is right.

For export wizard activities, the code always calls xmlDoc.LoadXml(ewa.ExportTemplateXml). When the template is stored only as a file reference, that string is null or empty and LoadXml throws. In that case I'll load from ewa.ExportTemplate, and keep LoadXml when inline XML exists so current behaviour is unchanged. Last, the script is opened with FileStream(file, FileMode.Open), which defaults to read-write access. That fails on read-only files and on files another process holds open. Reading only needs FileAccess.Read. Tests should cover a nested script whose parent and child both have unresolved connections, two consecutive SQL activities, an export activity with only a template path, and a read-only script file.